Star packs in the ruby shop are priced so that each star costs several rubies, which makes them far too expensive. A ruby should buy stars rather than the other way round, and every pack should give players more stars than rubies spent. The exchange confirmation should also report the stars received.

The star exchange table in RubySetup pairs a star amount with a ruby price. Every pack currently gives fewer stars than it costs in rubies: 5 stars for 10 rubies, up to 300 stars for 360. StarToRubyRatio is documented as the number of rubies one star costs at the plain rate. Its value of 2 fits that table. The pricing direction is the problem. I am keeping every ruby price as it is and raising the star side to 20, 45, 100, 200, 420 and 900.

I considered lowering the ruby prices instead. Keeping them means the price buttons stay the same and only the rewards change. StarToRubyRatio stays at 2 but now means stars per ruby, so its doc comment changes. Code that reads the ratio, probably the plain-rate and bonus labels in the star popup, needs a look so that it multiplies by the ratio instead of dividing. The shop tests have to change too. The cheapest pack is now 20 stars. The 45-ruby pack should award 100 stars. The quick exchange should say "You got 20 [star]!" with a star sprite, not the gold message it shows now.